Fixed asset records can't be set to depreciate by diminishing value applied monthly. The derivation types they offer and the types the depreciation calculation switches on don't line up. Users should be able to pick a monthly diminishing method on a record and see depreciation shrink month by month.

The fixed asset record's ValidDerivationTypes lists DepreciationWDVFixedAssets, DepreciationStraightLineFixedAssets and DepreciationDiminishingValueFixedAssets. The depreciation calculation instead branches on ReducingBalance, ReducingBalanceMonthlyPeriods and StraightLine. A method chosen on a record is probably never the one the calculation recognises, so it falls through. I'd rather settle on one set of names, DiminishingMonthly, DiminishingValue and StraightLine, used both in the record's list and in every switch and condition of the calculation, than add a mapping layer between the two sets. Each branch keeps its behaviour. Only DiminishingMonthly feeds each period's depreciation back into Asset, which is why it compounds. DiminishingValue and StraightLine stay grouped together.

The model test should pin the compounding down. I'll set DefaultDepreciationPercent to 0.3, add a "Car" record with DiminishingMonthly, and add -2400 in period 0. The first three periods should be 60, 58.5 and 57.04 in raw terms, rounding to -60, -59 and -57 as displayed. The middle value lands on a half, so the assertion also fixes the rounding direction.